The test file for audio and easing labels its sections with "Job 22" and "Job 25". These are internal job numbers that tell a reader nothing. The class summary and the section comments should simply say what is being tested. A newcomer should be able to read them without knowing the job list.

The summary on AudioAndEasingTests reads "Job 22: sounds played by category…" and "Job 25: the easing library in GameLibrary.Axe". The divider above the easing tests says "Job 25: easing library". The job numbers probably tracked an earlier work breakdown, and they mean nothing to anyone reading the tests now. I want to drop the numbers and keep the descriptions. The summary becomes one flowing description: sounds by category, 3D sounds by distance, footsteps through the queue and its repeat limit, "then" the easing library in GameLibrary.Axe. The divider becomes just "Easing library".

This is comment-only, so no test behaviour changes and nothing new needs pinning. The same cleanup belongs in the sibling test files. AnimationAndContentTests has "Job 23" and "Job 24" comments, and its summary says "003" where AvatarHollow is meant. Another test is named TheEnginePiecesOf001ArePartOfTheEngine, and it should become a descriptive name about the nine engine files. I should grep the project for remaining "Job " references.